Colour properties on the wrapper classes cannot be exchanged cleanly with the native globe library, which stores colours as arrays of 0–1 floats. Geometry and style colours should read and write as ordinary .NET colours, keep their alpha, and survive round trips.

The native side keeps a colour as red, green, blue and sometimes alpha floats in the range 0 to 1. On the managed side callers expect System.Drawing.Color. I want two shared internal helpers next to the existing material wrapping code, so each property getter and setter does not repeat the conversion. Reading takes a pointer and a component count n. Components that are missing default to 255, which makes a three-component colour opaque, and any components beyond the fourth are ignored. Each value is clamped to 0..1, scaled and rounded before I call Color.FromArgb, where alpha goes first.

Writing allocates four floats with AGlobe.@new, and the caller has to release them with AGlobe.free. The doc comment states this, because a leak is easy to miss. The getters and setters in other classes still need to be wired to these helpers. A test should pin down several things. Reading from a three-float array gives alpha 255. Out-of-range floats are clamped. A Color written and then read back is the same Color, with no off-by-one errors from the rounding.